The Babel tower cannot be played from the client. Entering a scene asks for the tower's info, but the tower's screen has nothing in it: no list of floors, no ranking, no end time, and no entry. Nothing in the client can send a transfer through a floor's doors either. The daily row 402 on the events screen should open a tower screen that shows the floors, marks the ones whose reward was taken, shows the climbers' ranking and the end time, and has an entry that enters the first floor. Standing on a floor's door and pushing up should send the player to where the server says it leads.

Today BabelTowerControl.Request_128_1 runs from AppFacde.InitAfterIntoScene and BabelTowerMode keeps the result for the battle panel and the map timer. BabelTowerView is only a shell with a url and a layer, so guide 402 opens an empty screen. No client path calls Request_128_2. That is why the existing test can only check the refusal ("The Babel tower is not open now") by calling the control directly. The feature is reachable from the server side, but a player cannot reach it.

The screen itself is simple work. Init finds the time label, the floors grid, the rank grid and the enter button. It reads SysBabelTower ordered by layer. On open it asks 128_1 again and redraws whenever BabelTowerMode sends UPDATE_1. A floor's "taken" mark follows rewardedLayers, the same way the floor's own screen reads it. The entry enters the first floor's map.

The doors are the harder part. A floor's doors are ordinary transfer points, but passing one must not move the hero on its own terms. The server decides where a door leads. I hook MapControl's transfer handling: when MapParser.Instance.IsBabelTower, I look up the SysTransPosVo for the transfer, send Request_128_2 with its sub_type as the door number, and return. I could have added a separate door widget to the floor screen instead. Doing it through transfer points keeps the map data as the single source and reuses ClickEventHandler's standing check. A null transferVo still returns early, before the tower branch.

Two other pieces have to exist for this to work. Transfer points on a tower floor must be there from the floor's start, so after InitMyCamera the scene-load path calls CreateMapPoint(mapId) when the map is a tower floor. ClickEventHandler.Update also needs to run every frame. I call it from the main loop right after AppMap.Instance.Render, so the standing check happens without any click. Otherwise pushing the joystick while on a door would do nothing. This is probably also where the goddess light's area check belongs. I still need to look at whether calling it each frame double-fires anywhere else it was already driven from.

There are edge cases. The floor list and the grid's existing children can differ in count, so the row loop has to cover the larger of the two and hide rows past the data. The hero display must not leak between tests, so the test clears AppMap.Instance.me and the map around the run. It also sets MeVo's job and sex, because the floors' scenes build the hero's display from them.

The new test should walk the real path. It starts in city 10000, joins daily row 402 through EventsScreenTests.JoinDailyRow, and waits for the view to open with two ranks. It checks that floor 1 is named "Babel tower floor 1" and its "hav" mark is hidden, and that the first rank is "Bo". It presses the entry and expects map 12801 with the floor screen open and named. It then puts the hero on tile (5, 6), pushes the joystick up, and expects map 12802. It checks that msg128_3.result is 1, that rightDoor is {2}, and that the floor screen reopens as "Babel tower floor 2". Cleanup closes the floor, clears the map, and refreshes BattleView.